If the edit screen is closed, or opened for another capture, while a clip is still rendering, the finished render is still shown, and a closed screen leaves the rendered clip on disk. Reopening the screen also seems to stack up handlers for the record-finished event. A late render should never show on the wrong screen state.

Close deletes the edit video file, then clears EditVideoUri and Data and resets IsReady. It relies on Data being null so that a Finished event arriving afterwards makes InitPostEdit return early. But OnRecordFinished stays subscribed to RecordManager.Current.Finished. Init probably subscribes again each time, so handlers pile up. Worse, the null check only covers renders that have not started yet. If a render is already running, its callback sets EditVideoUri from FFMpegManager.Current.EditVideoPath regardless. After a Close, that shows a clip and writes a file nobody cleans up. After a reopen, it shows the previous capture's clip.

I'll unsubscribe in Close so that a later Init subscribes only once. In InitPostEdit I'll capture Data before starting the render, and the callback will bail out when Data no longer matches. If Data is null, the screen was closed, so the callback deletes the file at EditVideoPath. If Data is a different object, the screen was reopened, so I leave the file alone, because the new render probably uses the same path. Tests should cover three cases: closing mid-render leaves no EditVideoUri and no file; reopening mid-render ignores the stale callback; repeated Init/Close cycles handle Finished only once.